When the death splat is drawn mirrored, the pain HUD reports no active effect, so callers stop drawing while the splat is still on screen. Also, the arrow and splat tints leak into later GUI drawing. Both mirrored and normal splats should count as active, and tints should not carry over.

AnyEffectActive treats the splat as visible only when splatRect.width is greater than zero. A mirrored splat is drawn with a negative width, so on a mirrored death the property returns false even though the texture is on screen. Going by the new test's comment, about half of deaths mirror, so the bug is intermittent. I could flip the rect or take its absolute width when mirroring, but a signed width is probably how the flip is drawn. So the simplest fix is to test width != 0 and note in the summary that a mirrored splat has a negative width.

While in the drawing code, I notice that the arrow loop restores GUI.matrix but leaves GUI.color set to arrowColor. The splat draw also leaves splatColor behind. I'll reset to whiteColor after each so later GUI calls start from white. A test should call DeadStart many times, about forty so that both orientations all but surely occur, and assert AnyEffectActive each time. Then it should check the property is false after DeadStop.